The cached WeChat access token ignores which authorization code it was obtained for. When UpdateAccessToken is called with a different code, for example a second user signing in or the same user authorizing again, it returns the old, still-valid token, or it renews through the old token's refresh token. So a new code can get someone else's token. Each distinct code should get a token fetched for that code. Reuse and refresh should apply only when the code is the same one the cached token came from.

Right now UpdateAccessToken decides only on token state. If AccessToken is non-null, its AccessToken string is not blank, and the time since UpdateAccessTokenTime is under Expires minus 10 seconds, it returns early. Otherwise, any non-null AccessToken sends it to RefreshWxToken with the cached RefreshToken, falling back to the code, and GetWxToken runs only the first time. The code argument is never compared with anything. A caller passing a fresh code therefore gets the previous token back, or a refresh of it, which is the bug.

I'll keep a private nullable field holding the code the cached token was fetched for. Both the early-return condition and the refresh branch will also require that the incoming code equals it. A different code then falls through to GetWxToken. I'm not going to just clear AccessToken when the code changes. That would throw away the old token and time before the fetch succeeds, and the existing comment promises that a thrown error leaves the old state in place. I'll stamp the field next to UpdateAccessTokenTime after the awaited fetch, so a failure leaves token, code and time consistent.

Edge cases: on the very first call the stored code is null. Any non-null code is then unequal, but AccessToken is null anyway, so behavior is unchanged. If a null code was ever passed, it would match the initial null. That is harmless, because AccessToken is still null on the first call. The cache remains single-entry, so alternating between two codes refetches each time. Callers that rely on one instance per user should probably be checked. Tests should pin down four things. The same code within the window makes no request. The same code after expiry uses refresh. A different code triggers GetWxToken, not refresh. A failed fetch for a new code keeps the old token, code and time.